After a player logs in, the app writes their actual password to the device and replays it on the next launch to log in automatically. Players should still be logged in automatically on the next launch, but without their password being kept on the device. A password left there by an older install should also be removed.

Right now `Start` reads "username" and "password" from PlayerPrefs through `GetPassword`, puts both into the login inputs and calls `LoginButton()`, which replays a full credential login. I want the last login to be remembered as the Parse session token, saved under "sessionToken". `Net.LogIn` then resumes that session when it is given a null password. So `Start` reads the token, fills only the username field, shows the loading overlay and calls `Net.Net.Instance.LogIn(username, null)`. Going through `LoginButton` would make no sense here because there is no password to put in the input. I also require `HasInternet`, since resuming a session needs the server. When the device is offline, startup skips the automatic login.

Other pieces have to change with this. `GenericViews.Autologin` needs the same token check. The logout in `GameManager` must delete "sessionToken". `SaveUserCredentials` must store the token and drop any old "password" key. An older install that has only a password will not log in automatically, and it loses that key at the next manual login. Tests should pin down three things: after a login a non-empty token is saved and no password text is left in the prefs, and logging out clears the token.